Callers of the conversion helpers ToDouble, ToInteger and ToBoolean must always pass a fallback value. Most of them just want the type's plain default: 0, 0 or false. Callers should be able to leave the fallback out and get that natural default, which makes common call sites shorter.

Right now ToDouble and ToInteger hand the object and an explicit defaultValue to ToType. ToBoolean returns ToNullableBoolean(value) ?? defaultValue. All three require the second argument, so every caller that wants zero or false has to spell it out. I want the fallback to be optional, defaulting to 0d, 0 and false. Optional parameters do this without adding single-argument overloads beside the two-argument ones, so there is one method per type and conversion behaviour stays in one place.

Existing calls that pass a value keep compiling and behave the same, because the bodies do not change. I should probably check that no other overload with a single object parameter exists, which would make one-argument calls ambiguous. A test should pin down that an unconvertible value or null returns 0 or false when the argument is omitted. It should also check that an explicit default is still honoured.